After a pallet (stack) choice is saved, whether marked not OK or OK, callers read the result from `RakaValasztoMSG`. Today, if the server refuses the save or sends back nothing, the field still holds the result of an earlier call, so the screen can act on a save that never happened. In these same cases the loading window stays open and blocks the user. Each save should report only its own outcome, with an empty result when the reply is unrecognised or empty. The loading window should always close, whatever the server answers.

`EFVgetRakatValasztoSaveNotOk` opens the load window, sends the request, and sets `RakaValasztoMSG` only when the reply type is `SAVE_WM_INSP_OK` or `SAVE_WM_INSP_PRINT`. The load window is removed only inside those two branches. Any other reply, such as a refusal or an empty string, leaves the field unchanged and the window open. The comment even tells callers to clear the field themselves, and that is easy to forget. `EFVgetRakatValasztoSaveOk` has the same structure. Its window is also closed only inside the recognised branches. Further down the class there is another method whose final fall-through returns null without closing the window, while its earlier exit does close it.

Requiring every caller to clear the field would just spread the problem around. I'd rather have each save method reset `RakaValasztoMSG` to empty at entry, so a result can only come from the current reply. An empty response gets its own early exit that closes the window and returns. That keeps the empty string away from `JSONHelper.getTYPE`, and I haven't checked how that function handles empty input. For unrecognised replies, I'll add an unconditional `Program.removeLoadWindow()` after the branches instead of adding else branches, so no path is missed. The same one-line fix goes on the null fall-through later in the class. I'll rewrite the comment to say the field stays empty unless one of the two types matches.

The main edge case is double removal. When a recognised type arrives, the branch closes the window and then the trailing call runs too. I still need to confirm that `removeLoadWindow` does nothing when no window is open. I'm leaving `RakatVonalkodokModel1` and its MSG alone: after a PRINT reply they still carry earlier data, as the existing comment says. That is a separate concern from this task.

The test should do a save the server accepts, then one it refuses, and assert that `RakaValasztoMSG` is empty afterwards. It should do this for both the not-OK and OK methods. After each pair it should also assert that no bare load window form is left in `Application.OpenForms`. That checks both the stale result and the stuck window in one scenario.